The sound matrix grid's setup code describes its axes backwards. The channel numbers on the row side are called inputs and the ones across the top are called outputs, but the matrix has outputs on its rows and inputs on its columns. The code and its comments should match the real layout so later edits don't get the orientation wrong.

The loop over soundMatrixRowNum writes two sets of labels. For every row from soundMatrixRowHeaderHeight up to, but not including, the last row, it writes a cycling 1,2 value into the cell at soundMatrixColumnHeaderWidth - 1, using a counter called InChannel. On row index 2 it also fills columns from 3 up to, but not including, soundMatrixColumnNum - 2 with another cycling 1,2 counter called OutChannel. The comments say the same thing: inputs down the side, outputs across the top. That is the reverse of how the matrix is meant to be read. Rows are output channels and columns are input channels.

Both counters start at 1 and wrap at 2, so the numbers in the grid do not depend on which name goes where. I only need to swap the roles: the row-side label uses OutChannel and the header row uses InChannel, and both comments are corrected to match. I'll also declare OutChannel first so the declarations follow the row-then-column order. The grid's contents stay exactly the same, so a test should check that the row labels and header labels still read 1,2,1,2 and that the last row still gets no label. Other code that reads these cells by input or output meaning probably still needs a look to confirm it uses the same orientation.